When product or group-account syncing throws, the "currently syncing" state stays set forever. Every later sync request then returns without doing anything, so customer data stops refreshing until the app restarts. A failed sync attempt should not block future ones.

The method sets _isSyncing and then awaits two chains in order. SyncProductsWithExponentialRetry runs first, then SyncGroupAccountsWithExponentialRetry, and both start from ExponentialRetryInitialMilliseconds with _retryCancellationTokenSource. The flag is cleared only on the line after both awaits, and the existing comment admits that an exception skips it. Later callers see the flag and bail out. Cancellation of the token source probably surfaces as an exception too, so cancelling could also leave the flag stuck. I wrap both awaits in try/finally and reset the flag in the finally. That keeps the ordering and still lets exceptions propagate to the caller. I prefer this to catching and swallowing, because swallowing would hide failures the caller may rely on.

A test should make the product sync throw and then check two things. The exception still surfaces, and a second call actually runs the sync again. A test where group-account sync throws should behave the same way.